The driver boards drift away from the real state of trips. A delivered trip stays on its driver's board. A trip that the server reassigns can stay under its old driver. A trip moved by hand to a driver who has no trips yet disappears from every board. Rows rebuilt after a push ignore the board's sort. After logging out and back in, column names no longer map to trip fields. Boards opened later use a stale driver list. Boards should show only trips still with each driver, new through picked up, under the right driver and in the board's sort.

Today UpdateDriversBoards walks each window's selected drivers. For every pushed trip that matches a driver, it keeps the trip if its status is above STATUS_1_NEW and below STATUS_6_VERIFIED, and otherwise treats it as spent. A delivered trip (STATUS_5_DELIVERED) therefore still counts as live and stays on the board. The match is made only against the trip's current driver, so nothing ever takes it out of the collection of a driver it used to belong to. A reassigned trip can be left under the old driver. The window rows are then cleared and refilled in selected-driver order, with no regard for the window's sort.

I'll narrow the live range to above new up to and including STATUS_4_PICKED_UP. That matches what the service now treats as still in the driver's hands. Before any window is touched, each pushed trip is removed by tripId from every driver. Doing it once up front, rather than inside the per-window loop, fits the fact that windows can share a driver's collection. The live branch then only has to place the trip under its current driver. A trip that is spent, or that has an empty driver, ends up under nobody. For the rows I'll reuse ReloadDriversBoard instead of keeping a second copy of the clear-and-refill loop, so pushed updates respect the window's sort. The dialog now sets the default sort before building rows, so a sort exists by the time pushes arrive.

MoveTripToDifferentDriver takes the trip from the old driver in every window. It only adds the trip under the new driver where that window already has a key for them. If the new driver had no trips, the trip vanishes. I'll create an empty ObservableCollection for the new driver, but only in windows whose selection includes that driver. A window that doesn't show the driver shouldn't start holding their trips. The existing guard that adds the trip to a shared collection once still applies after the new entry exists.

MapColumnToTripField builds its map only when the dictionary is null. LogOut empties it rather than nulling it, so after a re-login every column maps to an empty string. Rebuilding when the map is null or empty covers both cases. In GetSelectedDrivers, the branch for windows first seen after the file was read uses the cached drivers field, which may be empty or out of date. Calling GetDrivers(true) there re-fetches, the same way the first branch does. I'm assuming it refreshes the drivers field that the count check then reads, and that needs a check.

Other parts move with this. The board dialog gains a per-driver checkable menu that rewrites the selection and rebuilds all boards. That relies on a moved trip finding a home under a newly selected driver, and on rows being rebuilt in sort. The service's optimised query drops delivered trips, and its test expectations change to match.

Tests should pin down several behaviours. A pushed trip with status delivered or verified leaves the board. A pushed trip whose driver changed disappears from the old driver and appears under the new one. A trip of status new is not shown. Moving a trip to a driver with no entry shows it under that driver in the windows that select them, and not in the others. Column mapping works again after LogOut. Rows after a push come out in the window's sort.